Opening a second document in document mode leaves the previous document's pages and index behind, so stale objects pile up and can show through. The backdrop is also given an all-zero rotation, which is not a valid orientation. Loading a new document should start clean, as leaving the mode does.

Right now setDoc only clears currentPage and assigns the new XmlDoc. Whatever rContent and rIndex held from the earlier document stays in the scene. The comment I want to add points to the exit path as the model for this teardown, but I still need to read that path to confirm how it does it. Separately, the backdrop rotation is set to new Quaternion(0,0,0,0). That is not a unit quaternion. Quaternion.identity is what was meant.

At the top of setDoc I will destroy the rContent and rIndex game objects when they exist and null out rIndex. I am not nulling rContent, so it needs a look whether the rebuild reassigns it, probably at once. Destroy is deferred to the end of the frame, so showPage must not reach into the old objects in that same frame. A test should load two documents in a row and check that only one content root and one index remain. The null checks also have to hold for the first load, when nothing exists yet.